The TV sign-in screen, which shows a code and polls to see whether the user has entered it, has two problems. First, requesting a new code runs a blocking network call on whatever thread calls it, including the UI thread, and if the request fails the exception goes unhandled. Second, the polling timer fires every 1.5 seconds, and a slow reply lets a second poll overlap the first. Requesting a code should not freeze the screen, a failed request should be logged and not crash, and polls should never run at the same time.

Right now `UpdateAuthCode` is marked async but never awaits. It calls `m_oAuthClient.CreateIndirectAuthenticationKey()` directly, so the caller's thread blocks for the whole request. When that caller is the UI thread, the screen hangs. Any `WebServiceException` escapes, either into the returned Task or up to the caller. `AuthCodeTimer_Elapsed` runs on the timer's threads and blocks on `GetAccessCredentialsForIndirectAuthenticationKey`. The timer does not wait for one handler to finish before starting the next, so two ticks can be in that call together and race on `m_authSuccess`. The comment says the user is set only once, but that only holds if ticks do not overlap.

For the key request, I'll wrap the blocking call in `Task.Run` and await it. That takes the call off the calling thread without touching the OAuth client. I'll catch `WebServiceException` and log it. In that case `m_authCode` keeps its current value, so a first failure leaves it null and the timer's null check skips ticks. The display update still goes through `m_mainThreadDispatcher.RequestMainThreadAction`, which matters even more now because the continuation after the await may resume on a pool thread. The doc comment on `AuthCode_OnReady` claims the code is fetched before polling starts. Because of this await, that claim may no longer hold, so I'll reword it to say ticks skip until the code arrives.

For overlapping ticks, I could set `AutoReset = false` and restart the timer by hand, or add a guard flag. Instead I'll mark the handler `[MethodImpl(MethodImplOptions.Synchronized)]`, which locks on the instance so only one tick runs at a time. The downside is that ticks queue up behind a slow call rather than being dropped, but `m_authSuccess` makes any late ticks do nothing after success. I also need to check that nothing else in the class locks on `this`, or it could contend with this lock.

Tests should cover three things. A slow credentials call must not allow concurrent handler entry. A success must set the user exactly once. A key request that throws `WebServiceException` must log, leave the code null, and still refresh the display.